A turnstile that zombies attack never breaks. Delayed damage stops once the turnstile is down to one hit point, so it stays up forever and its collider keeps blocking. The hit that finds one hit point should break it: collider off, killable off, broken sprite shown. Later queued hits should then do nothing.

Right now Zombie.TakeDamageTurnstile waits three seconds and then deals 1 damage only if CurrentHitPoints is above 1. The point of the guard is to stop the coroutines still queued after the zombie moves on from landing on a turnstile already down to one hit point. The side effect is that a turnstile can never lose its last hit point. I'll drop the guard and stop stray hits a different way. The turnstile's Killable gets a listener, TurnstileKillableListener, that reacts when the turnstile breaks. It disables the BoxCollider2D, disables the Killable, and swaps the SpriteRenderer to a destroy sprite. Since the Killable is disabled, later queued hits should land on nothing. Whether TakeDamage really does nothing when the component is disabled still needs checking in Killable. The same goes for how the listener is triggered at one hit point.

The test fixture that builds the turnstile must wire up the listener, killable, collider, sprite and destroySprite. In the test, after the 3-second delay, hit points still read 1. The test should then assert that the collider and Killable are disabled and the destroy sprite is showing, so the broken state is pinned down together with the hit point count.